Saving an edit to an existing in-house workshop reports the workshop's serial number from a separate lookup run after the committee rows are cleared, not from the update itself. The update path should report the serial number of the row it actually updated, the same way the insert path already does, so that callers see the update's own result.

Today the update branch runs three statements. It updates inhouseworkshop filtered by serialno and departmentid, deletes the matching ihworkshopcomitte rows, then runs a SELECT serialno with the same filter to produce the value the caller reads back. That last SELECT only confirms that a matching row exists afterwards. It does not come from the update, and it costs an extra query. The insert branch already gets its value from RETURNING serialno, so the two branches behave differently for no good reason.

I will put RETURNING serialno on the UPDATE, keep the DELETE after it, and drop the trailing SELECT. The only result set then comes from the update. If serialno and departmentid match no row, the UPDATE returns nothing, so the caller probably still gets no value in that case, which needs checking against how the result is read further down. The parameter list stays the same. A test should check two things: editing a workshop under its own department returns its serialno, and a mismatched departmentid returns no serial.